The XML doc comments in the Jalvinor.Reporting table class still carry internal tracker tags on DrawTable and Width. These tags are meaningless to anyone reading the generated API docs or IntelliSense. They should go, leaving only the useful summary and parameter documentation.

The doc blocks for DrawTable and Width currently end with an rsejira element holding an internal issue key. The keys are ntxw-51 and ntxw-50. These elements are not standard XML documentation tags. They say nothing about how the methods behave, and they leak bookkeeping into the public documentation. The same cleanup is happening elsewhere in the namespace, where an rseBugTracking block is being dropped from the background fill enum's comment. So I am treating this as a consistent sweep and not an isolated edit.

I only delete the tracker lines. The summary, param and other documentation stay as they are, and I leave alone any other custom tags such as rsesummary that may carry real content. Nothing executable changes, so CreateWidths and the drawing logic behave exactly as before. There is no behavior to test. A build that emits the documentation file should still succeed without new warnings. Other files in the namespace probably have similar tags and still need a look.